Customers upgrading from an old SYSDB folder expect the lists in its Convert.dat to carry over into the lists the current screens use. That file holds one block per list, separated by blank lines, and the last block simply ends the file. Nothing in the tests checks that every block is carried over, including that final one. A regression there would silently lose a customer's last list, so the migration needs a test.

The conversion goes through `Hand.Fendevio.Lambda.Legacy.ListConverter.GenkaListMove`. It takes a mapping from the old list name to a "screen key,column" pair, plus the path of the old Convert.dat. The file is laid out as FormMain.OldListMove reads it: the old list name, a header line, the items, then a blank line before the next block. The risky spot is the final block, which has no trailing blank line. A loop that only flushes a block when it meets a separator would drop it. I am not changing the converter here. I want a test that pins this down. I still need to look at how GenkaListMove splits blocks to be sure the test exercises that path.

The test writes a two-block file in Shift_JIS, since old data uses that encoding. The second block (Tani) ends the file. Mapping YukeiKL to KKAMOK_D_1_C2 with column KAMOKU_NAME_1 covers a list that has a column name. Mapping Tani to "TANI_LIST," covers an empty column, which the existing GetList tests use as "". After the conversion, I assert through ListManager.GetList that 車両 and 坪 appear. Checking an item that isn't first in each block catches off-by-one losses. Using Contains keeps the test independent of how the lists are padded. I run it inside the existing WithShippedLists helper. I call ListManager.Load() in a finally block so the converted entries don't leak into other tests, and I add System.Linq for Cast.